Yes/no survey questions from the Surveys model currently render as dropdown spinners, though a single checkbox suits them better. The existing checkbox form view only understands the old core model, in which a bool answer is wrapped in an EnteredAnswer. It should work directly with true/false survey fields. It should tick the box when the saved answer is Yes, and it should record the matching Yes or No answer option when the form is read back.

Today FormCheckbox takes a generic core Field. It checks the box only when EnteredAnswer.Value is a bool set to true, and GetAnswer returns a new EnteredAnswer holding the field id and the checked state. The Surveys model works differently. A SpinnerTrueFalseField carries a list of Answers, each with a YesNoValue, and the chosen one is set on the field itself. The form factory needs a case for SpinnerTrueFalseField placed before the SpinnerField case, because otherwise the broader SpinnerField pattern probably catches it first. The Resource ids for the CheckBox view and the FormCheckbox layout also need to exist.

I'll change the constructor to take SpinnerTrueFalseField, and have GetAnswer return IField, which IFormProxy probably needs to match. Initial state is checked only when EnteredAnswer?.YesNoValue is Yes. The null-conditional covers the case where nothing has been saved, and any other value leaves the box unchecked. In GetAnswer I map the checked state to Yes or No, pick the matching option from Answers and call SetAnswer with it. That keeps the stored answer one of the field's own options rather than a bare bool. The edge case is a field whose Answers lack a Yes or No entry: First would then throw. Tests should pin down that a saved Yes checks the box, that No or no answer leaves it unchecked, and that toggling the box sets the matching answer.